The controller cannot tell which profile the signed-in user works on, yet that profile's log sits in a folder of the same name, so the log can't be found. Forms also have no shared busy and normal mouse pointer to show during slow calls.

cSession already holds shared session state, such as UseDealerPriceasCost and CurentProfileStatus. It holds nothing for the profile name. I'll add a shared cProfileName that starts as "" rather than Nothing, so building a log path before sign-in gives a harmless empty name instead of a null error. Callers still need to treat "" as "no profile yet" and not log to the bare parent folder. The sign-in code, probably in the controller, has to set the name, and I need to find where that happens.

For the cursors I'll add read-only shared properties that return Cursors.WaitCursor and Cursors.Default, instead of having each form use those directly. That keeps the choice of pointer in one place. I'll fully qualify System.Windows.Forms so the file doesn't depend on an import. Whether every project compiling this file references Windows.Forms still needs a look. A test should check that cProfileName starts as "" and that each property returns the expected cursor.